Several procedures in the GeneXus.Programs namespace (the CFE envelope builders, the signing step and the document intake) are full of casts that do nothing. Examples are DateTime.MinValue cast to DateTime, GetMessage results cast to string, long ids cast to decimal before StringUtil.Str, and values cast to the type they already have. The casts add noise and raise redundant-cast warnings, which hide the warnings that matter. I want these casts gone across the affected procedures. Behaviour must stay exactly the same: every debug string, file name, error message and spliced XML envelope should come out as it does today.

Today the envelope procedure wraps many of its assignments in an explicit conversion. Some examples:

- `A199SobreConsultaFechaHora`, `A194SobreFechaHora`, `A2FEFechaAlta`, `A102FECabTmstFirma`, `AV25FechaHoraActual` and `GXt_dtime2` get `(DateTime)(DateTime.MinValue)`.
- `Gx_emsg` gets `(string)` around `context.GetMessage`.
- `AV8EmpresaId` and `AV13FECabId` are cast to decimal before `StringUtil.Str`.
- `AV20largo` gets `(long)` around `AV19largoTot-11`.
- `GXt_int3` and `AV14sobreId` are cast to long in both directions around `getsobreid`.
- `gxTpr_Cantcfe` gets `(int)` around `AV10cantidadFacturas`.

The other procedures follow the same pattern. They decimal-cast ids and CAE numbers for `Str` and wrap the thread-pool state in `(Object)`.

Most of these casts are identity conversions or conversions C# already does implicitly. A DateTime literal assigned to a DateTime and a string assigned to a string are identities. Passing an object reference as `Object` is an implicit upcast. long and int widen to decimal implicitly, so `Str` keeps taking its decimal argument. int widens to long, so `AV19largoTot-11` fits `AV20largo` if `Len` returns int, and it fits anyway if `AV19largoTot` is already long. Dropping these casts changes nothing at runtime. It only removes noise and warnings.

I only drop casts where the source type is already assignable to the target. Casts that actually narrow stay in place: `(int)(A157SobreId)` into `gxTpr_Idemisor`, `(int)(AV20largo)` and `(int)(AV19largoTot)` passed to `Substring`, and `(long)` around `GetNumeric`. Removing those would fail to compile or would change meaning.

A few spots need a check against their declarations first:

- `gxTpr_Cantcfe = AV10cantidadFacturas` only compiles without the cast if `AV10cantidadFacturas` is int or narrower. I probably declared it int, but I confirm that.
- `GXt_int3` is passed as `out` to `getsobreid`, so its type has to match that parameter exactly. Assigning `AV14sobreId` to it and back without casts also assumes both are long. I check that too.
- For `StringUtil.Str`, I confirm there is no integer overload that the compiler would now prefer over the decimal one. If such an overload exists and formats differently, the output strings could shift. That would break the "Sob_" file name and the debug and error messages built from `Str(..., 18, 0)`, `Str(..., 10, 0)` and the others.

The same cleanup applies in the sibling procedures so they stay consistent. That means the inter-company envelope builder (its `-25` splice and `A308SobreeEENomArch`), the CAE signing procedure (Nro, CAE_ID, DNro, HNro, the error texts), and the document intake procedure (thread-pool state and empresa debug output). Other procedures with the same pattern probably need the same pass.

Since the intent is zero behaviour change, a test should run the envelope generation for a known empresa and date and compare the results to today's output byte for byte:

- the spliced `A195SobreXMLGenerado`, with the invoice content inserted at `largoTot-11`
- the obtained `A157SobreId`
- the reset fields such as `A199SobreConsultaFechaHora` equal to `DateTime.MinValue`
- the inter-company `A308SobreeEENomArch`
- the CAEData node values

A project build with no new errors or warnings is the other check.